Several invoice operations, including invoice update, invoice delete and invoice print, take their master and detail table names straight from the incoming JSON and paste them into SQL text unchanged. Only plain table names, optionally schema-qualified, should ever reach the statement text. Stray characters should not change what the statement does. Tools_Invoice_Print also answers any caller, whatever token it sends. It should refuse a wrong token and answer "404", as the other inventory operations already do. The existing test suite should cover that print refusal alongside the others.

Three methods in this service build SQL with "from " + jdata["Master"] or jdata["Detail"] pasted directly into the string. The first is probably the invoice update, since it runs an Update on the master table with parameters like @invtype and @gross. The second is probably the invoice delete, since it removes from the detail table, the ledger, the master table and inventory_stock. The third is Tools_Invoice_Print, which reads lowercase "master" and "child" keys instead. The JToken is turned into a string implicitly during concatenation, so whatever text the caller sends ends up in the statement. Table names can't be bound as SqlParameters, so parameterising them the way the column values are bound isn't an option.

I'll normalise each name once, near the top of each method, into a local variable: master and detail, or master and child in the print method. Every statement then uses those locals. The filter is Regex.Replace with the pattern [^\w.], which keeps letters, digits, underscore and dot, and drops everything else. The dot is kept on purpose so a name like dbo.SomeTable still works. I'm choosing stripping over a whitelist of known tables because I'd have to find and keep in sync every master/detail pair the callers use. Stripping down to identifier characters keeps today's callers working unchanged. Computing the names once also stops the six or seven repeated jdata lookups in the update and delete methods from drifting apart.

There are some edge cases. Convert.ToString on a missing key gets a null object and returns an empty string, so the statement would read "from  sm" and fail at the database, which surfaces as a SQL error. That is probably no worse than today. Bracketed names like [dbo].[X] lose their brackets and become dbo.X, which still resolves for ordinary names but not for names that need quoting. In .NET, \w matches Unicode letters as well, which I'm fine with. A name with a space or hyphen in it would be altered, but I don't expect callers to send those.

In the print method I also add the same token guard the sibling operations use, returning "404" before any SQL is built. It reads jdata["token"].ToString(), so a request with no token key at all throws instead of returning "404". That matches how the other methods behave, as far as I can tell, but it still needs a look. The existing .Replace("'", "''") on type and invno in the print method stays as it is.

The Regex call needs a using for System.Text.RegularExpressions. In the test project, the happy-path print call has to send token = Token, or it starts getting "404" back. Tools_Invoice_Print also belongs in the loop in Wrong_token_and_unknown_numbers_change_nothing that expects "404" for a bad token.

The tests should pin down three things. The print call with a valid token still returns Table2 with two rows and the supplier title. A wrong token on print returns "404". Update and delete with the real table names still round-trip as before, which the existing quantity assertions after Inventory_Invoice_Update already cover. A further test could pass a name containing a semicolon or spaces and check that no extra statement runs and the tables are left intact.